The update-file lookup code carries dead weight. It has a misspelled constant that duplicates the "From-{0}" directory template and is never read, and GetFiles makes a call whose result is thrown away. This makes the code harder to read and does needless work. The cleanup must not change which files are returned.

Two things in this class are dead. ComponenUpdateRootDirectoryNamePattern holds the same "From-{0}" string as FromDirectoryTemplate, and its own comment says nothing in this class reads it. Because the constant is private, no other code can refer to it, so deleting it is contained. In GetFiles, the call to GetAllComponentsUpdateRoot(updateFromVersion, updateToVersion) returns a value that nobody uses. GetComponentUpdateRoot then works out the path it needs on the next line. I'm removing both rather than wiring the duplicate constant in somewhere. Keeping a second name for the same template only invites the two to drift apart.

Before I drop the call, I need to check that GetAllComponentsUpdateRoot has no side effects, such as creating a directory or logging, that GetComponentUpdateRoot relies on. If it's a pure path computation, GetFiles behaves the same without it. A test should pin that down: for a given from-version, to-version and component, GetFiles returns the same file set and reads from the same component update root as before.